The battle context and the session accessor that returns it have unclear short names: kcs(), jnn, jod and others. This makes return-from-battle code in the main UI hard to read. The same meaningless names show up in quests, stage progress and tests. The members should get descriptive names so callers say what they read, and behaviour should stay exactly the same.

When the main UI comes back from a battle, it reads the battle context from the session through kcs(). On the map hint it takes jnn, the map record, to choose which season and floor the stage screen shows. On the pub hint it checks whether jod.mercenary_opponent is null to choose between the mercenary and PvP redirect. These names say nothing about their meaning. The BattleContext comments already have to explain them: jnn is the map, jod is how the battle was entered.

I am renaming across the project, not wrapping the old names with aliases. Aliases would leave two names for each member, and unreadable names would keep spreading. So BattleContext's fields become map, battle_entry, friend_character, user_character, game_mode and battle_record. The session accessor becomes GetBattleContext(). Every reader needs updating, including the quest mission counter in ResultStage and the integration test that checks the mercenary opponent, the opponent character and the map ref_id. Other callers of kcs() probably exist and need a search. Because nothing changes in behaviour, the existing tests are enough. They should still compile and pass, with the test asserting map ref_id 1501011 after entering a mercenary battle.